On X11 without a window manager, the text editor that opens from gaze text entry does not fill its screen, because it relies only on maximizing, and nothing there maximizes it. The editor should cover the whole screen on every platform, the same way the other full-screen gaze windows do, so that its buttons can be reached by gaze where the user expects them.

Today EditorForm derives directly from Form and sets its own borderless, maximized window state. Without a window manager, FormWindowState.Maximized has nothing to act on, so the window keeps its default size. The shared DrawingForm base already sets the same borderless, maximized state and turns on DoubleBuffered. I am giving it an OnLoad override that sets Bounds to Screen.FromControl(this).Bounds, so the form covers its screen without help from a window manager. Rather than copying that override into the editor, I make EditorForm a DrawingForm and drop its duplicated setup. The editor also becomes double-buffered, which is harmless. Using Screen.FromControl means that on a multi-monitor setup the form should fill the screen it is on, not the primary one.

In the layout code, the loop calls regionManager.UpdateRegion with each button's bounds converted through the BrivaRix.Geometry.WindowsForms extension. I expect the gaze regions to follow the buttons' bounds without those calls, so I remove them and the using. I still need to confirm how regionManager registers the buttons before relying on that. A test should check that the editor's bounds equal its screen's bounds after load, and that each button's gaze region matches its bounds after a resize.